After an online ranked match that the rival wins, the rival's win can be announced a second time once the match is over, for example while the leaderboards come up. The win should be announced and counted once, at the end of the match, and no more.

Today `ArenaManager.OnPlayerWinMatch` returns early only when the player is null. If it is reached again for a player whose `MatchResult` is already `WINNER`, it runs the win handling a second time, probably raising another WIN player notification. I will add a second early-return condition: the player already has `MatchResult == SBJB2TEResultState.WINNER`. I could add a separate "already handled" flag, but `MatchResult` already records that state, and a second flag could drift out of sync with it. I also want to check the teardown that removes the `PressedLeft` and `PressedLeftUp` listeners. The `StartMyPlayerAnimation` and `EndMyPlayerAnimation` handlers should be removed there too, so stale handlers do not stay registered after the arena goes away.

The test is the online defeat scenario. After the existing `SUBMIT_RANKED_DEFEATS` assertion, it subscribes to `GameplayPlayerNotification` and records every WIN payload. It waits up to 10 seconds for `LeaderboardsWindow` to become active, steps a few frames, and asserts nothing was recorded. Because the listener is added after the defeat is already settled, any recorded WIN would be a repeat.